PropertyAccessor in the PropertyDefaults namespace types its unit as EspritEnums.UnitType, which comes from the Etl namespace. The rest of the tool-conversion code now passes units as ToolAssembly.UnitType, the type the MiviNorReader output uses for a document's unit. That forces a conversion at every call and keeps PropertyDefaults tied to the ETL enum set. I want PropertyAccessor to accept and expose the reader's unit type directly. Metric and inch property lookups and default substitution should behave exactly as they do today, so the conversion path compiles and gives the same results.

PropertyAccessor carries a Unit property of type EspritEnums.UnitType, and both constructors take that type. The file imports DRATEREX.EspritTool.Etl only to reach that enum. GetMetricDouble and GetInchDouble pass (int)EspritEnums.UnitType.Metric or .Inch into TryFindItemDoubleValue on the IItems properties. The default-substitution paths pick between defaultMetricValue and the other default by checking whether Unit equals EspritEnums.UnitType.Metric.

Elsewhere the conversion code already speaks in ToolAssembly.UnitType. CreateDefaultTool takes a ToolAssembly.UnitType toolUnit. The comment builder compares toolAssembly.DocumentUnit against ToolAssembly.UnitType.Inch. The test helpers load jobs with a ToolAssembly.UnitType. PropertyAccessor is the odd one out. Keeping two unit enums means mapping between them at every construction site, and a mapping is a place for Metric and Inch to get crossed. The plan is to switch the constructor parameters, the Unit property, and the four comparison and cast sites to ToolAssembly.UnitType. Then I can drop the Etl using from this file. ToolAssembly resolves through the MiviNorReader.Output using that stays.

I could keep EspritEnums.UnitType here and convert at the callers. That pushes the conversion into every place that builds an accessor, and the rest of the code has already moved off that enum. So I'm not doing it.

The real risk is the integer cast into TryFindItemDoubleValue. That method takes an int unit. If the numeric values of ToolAssembly.UnitType.Metric and .Inch differ from those of the EspritEnums members, the lookup would silently fetch the wrong unit's values. I need to check the ordinals in ToolAssembly.UnitType against what TryFindItemDoubleValue expects before relying on the cast. The metric-versus-other branch keeps its shape, so any unit that isn't Metric still takes the non-metric default, as it does now. Every caller that constructs PropertyAccessor or assigns Unit must now pass a ToolAssembly.UnitType. I'll go through them in IsoTools and the ETL converter.

For tests, the new conversion tests load a job with a chosen unit and run it through IsoToolFactory and IsoToEtlConverter. They should assert that a metric job produces no errors and the expected ETL lines. An inch job should pick inch values and inch defaults.